After a restart, a player's saved progress for one game mode can be lost when they switch to the other mode. Switching from Practice to Challenge should open Challenge at its own saved level and leave Practice's saved level and lives in the prefs unchanged.

When settings load from PlayerPrefs, PlayerStats reads PlayerLevelPracticeMode, PlayerLivesPracticeMode and PlayerLevelChallengeMode. It seeds PlayerLivesLastRecordedChallengeMode and PlayerLivesLastRecorded from the stored lives, but it never seeds NextUnlockedPlayerLevelPracticeMode, NextUnlockedPlayerLevelChallengeMode or PlayerLivesLastRecordedPracticeMode. Those fields probably keep their defaults after a restart. When the player changes mode, the outgoing mode's state is probably saved from them, so stale defaults replace the real saved level and lives. I plan to seed each of these from its loaded value right where it is read. That fixes every later reader at once. Guarding each save path separately could miss one.

The test restarts, sets five lives while in Practice, and switches to Challenge. It checks that level select opens at Challenge's own Level_10 with level 11's status intact. It then restarts twice and checks that the prefs file still holds PlayerLevelPracticeMode=i10 and PlayerLivesPracticeMode=i5. The host's options logo button also moves to a new rect, and its quad follows it. This is probably so it stays clear of the taps the test makes.